The rule wizard form cannot be maintained in its current state. Its fields, button panels and labels have short, meaningless names such as avi, avk, awr and axb. The mode combo box is still called cbbLandeRenMode, while the designer code and the other partial-class files already use CyberLock-based names. The form's code needs to use the same names as those files, so it compiles as one class and each field says what it holds. Saving a rule, hovering the wizard buttons, switching language and disposing the form must all behave exactly as they do now.

This part of the rule wizard form reads the controls into fields before a rule is saved. It runs in two places: a general path and a digital-signature path. Each one sets the ruleset according to whether the form is in edit mode. It then turns checkboxes into 1 or 0 and maps the mode combo text to the values 1 through 5. The whitelist cloud result becomes a value from 1 to 4, and unused options are cleared to -1 or an empty string. Every one of those targets has an unclear two- or three-letter name, such as avi, avk, avm or avz. The same applies to the button panels (awr, awu, awx, axa), their labels (aws, awv, awy, axb), the helper used to list panel controls (avc), and the container released in Dispose (awq).

The other partial-class files now declare these members under readable names. Examples are currentRuleset, isEditMode, editRuleItem, selectedRuleIndex, rulePath, signerName, signerThumbprint, pnDone, pnPrevious, pnNext, pnDenyWrite, lbDone, lbNext, utilities and components. The designer code also names the combo cbbCyberLockMode. Until this file uses those names, the class probably will not compile, because every reference here points at members that no longer exist.

I will rename each reference to match the declaration it belongs to. I will not invent new names or introduce a mapping layer. Keeping a second set of names alive would keep the two halves of the class out of step. The renames only swap identifiers, so every assignment keeps its value and its branch, and nothing about the mapping logic changes. Some of the declared names do not read like the data they hold; elementHeight, for example, stores the mode. I will still follow the declarations, because they are what the rest of the class compiles against, and renaming them further belongs in a separate, wider pass. In Dispose, the container must become components, which is also the name the generated initialisation code expects.

The one change that is not a pure rename is the rule-type check in the general path. Today it compares the rule type against RulesItem.fo, fn, fp and fq and assigns RulesItem.fk or fj as the path. I will switch these to df.cfj(string.Empty, n), using indices 3, 2, 4 and 5 for the comparisons and 1 and 0 for the assigned paths. This matches how the constructor already obtains the lock action through that helper. The risk is that an index does not return the same value the old RulesItem constant held. In that case a rule type would fall through to the else branch and take txtRulePath.Text, or get the wrong fixed path. I still need to confirm each index against the old constants before relying on it.

The digital-signature path assigns the same names directly, including -1 for the ElneNor and cloud fields, so it only needs the matching renames. The hover handlers must now point at pnDone, pnPrevious, pnNext and pnDenyWrite, in the same order the theme setup uses for those panels. In SetLanguage, the label texts must go to lbNext, lbDone, lbPrevious and lbDenyWrite, keeping the resource keys each label gets today. The border drawing only needs utilities in place of avc.

A test should save one rule of every rule type and every mode. It should check that currentRuleset, rulePath, elementHeight and the signer and ElneNor fields come out as they did before. The digital-signature path deserves its own check, especially that the cleared fields really end up at -1. The test should also hover each wizard button to confirm the right panel changes colour, and open and close the form to confirm components is disposed.